The design ops code fails to compile. getActualDraftAngle is declared as override, yet no inherited member exists to override. Stale usings also point at generics namespaces and leave out the parametrics one it needs. The build should compile cleanly with behaviour unchanged.

Right now getActualDraftAngle is marked override. It yields zero when draftAngle is null and otherwise clamps the stored angle into the MIN..MAX draft range. The compiler rejects the override because no virtual or abstract getActualDraftAngle exists in the base chain, which is probably an interface method carried over with the wrong modifier. I'm making it virtual so subclasses can still specialise it. I won't drop the modifier entirely, because that would silently seal off overriding. The same override-to-virtual or abstract fix is needed across the constraint server classes and BlockDefinitionSession, so I'm treating it as one sweep.

The usings for com.renvonix.generics and com.renvonix.legacy.generics go, and com.renvonix.parametrics comes in. I should check that no remaining type still resolves through the dropped namespaces. I also need to check for ambiguity between parametrics and parametrics.server. Tests should confirm the build succeeds, that subclasses overriding getActualDraftAngle still dispatch correctly, and that the null and clamping results are unchanged.